Plugin tests that drive an effect's config dialog each wire it up by hand. They create the dialog, set its effect and source surface, hook up live preview, read the token afterwards and dispose the dialog. Every test repeats this and does it slightly differently. I want one shared way for a test to open a dialog, interact with it and get back the resulting token, so tests stay short and consistent.

Right now the FreeWarp test creates the dialog with effect.CreateConfigDialog() in a using block. It assigns dialog.Effect and dialog.EffectSourceSurface, calls EffectHost.LivePreview, and pokes private handlers through reflection. It then renders with dialog.EffectToken while still inside the using. The Texture Smoother test follows the same pattern but skips setting Effect and EffectSourceSurface, so the two setups already disagree. I'm moving all of this into a helper on EffectHost, ShowDialog(effect, src, dst, callback). It creates and configures the dialog, attaches preview and runs the test's callback. It returns the token only when the callback reports acceptance, and it probably disposes the dialog itself. Returning a bool lets each test choose how to judge success. FreeWarp checks DialogResult == OK after invoking buttonOK_Click. Texture Smoother just closes the dialog and returns true.

Render now runs after the helper returns, using the returned token instead of dialog.EffectToken. So the token must stay valid once the dialog is gone. I still need to check what the helper returns when the callback says false. The existing assertions stay unchanged: the red channel at (21,21) lands in 60–72 and green is untouched. They pin down that the shared path behaves the same as the hand-wired one.